The sync-battle reply handler switches on raw message ids, and nothing in the class states which server replies it handles or which UI event it raises. Each GS2CS handler should list its reply ids and UI event ids in one place, so routing can be checked at a glance.

Right now GS2CSHandler_SyncBattle.HandleMessage takes an int msgId and switches on it. Nothing near the top of the class says which Gamelogic.MsgId values land here. I'm giving this handler a small private enum of reply ids, each cast from Gamelogic.MsgId, and another of the UI event ids cast from CS_Logic2UI. Tavern, Task, Pet, Summon and the others get similar lists, though Summon's UI ids are constants in a static class and Pet's come from CSMsg_Pet_L2U and CS_UI2Battle. For sync battle the replies are apply-join, start, broadcast player actions and broadcast end, and the UI event is SYNC_BATTLE_READY. I'm keeping the member names the file probably already uses, including the misspelled resBoradcastPlayerActions, so the switch cases keep compiling.

The reason for enums over bare numbers is that the values stay tied to the generated tables. If an id is renumbered, the enum follows it, and if one is removed, the build fails. I still need to check that every existing case maps to exactly one member. A test should send each listed id into HandleMessage and confirm that an unknown id is ignored.